The rectangle-drawing calls in the gradient test patterns, the three stacked black-to-colour bands and the full-canvas sweep, wrap their coordinates in explicit float casts that the types already make unnecessary. The extra casts clutter the code, hide the arithmetic, and probably trigger redundant-cast hints in the IDE. I want these calls tidied so the arguments read plainly, without changing any rendered output. Every pattern should draw exactly the same pixels as it does now.

Each pattern builds an SKPaint with a linear-gradient shader and fills a rectangle made with SKRect.Create(x, y, width, height). Every argument except the 0f literals is wrapped in (float), including size.Width, size.Height, divHeight and the products divHeight * 2 and divHeight * 3. These values are probably already float, or integers that C# converts to float implicitly, so the casts do nothing. The gradient endpoints a line above already pass size.Width to new SKPoint without a cast, which supports that. The fix is to drop the casts and leave the arguments otherwise as they are.

The main edge case is the products. If divHeight is an int, the old form (float)(divHeight * 2) multiplies in integer arithmetic and then converts. Without the cast the same integer product is converted implicitly, so the result is identical. If divHeight is a float, nothing changes at all. I keep the parentheses around the products: they are harmless and keep the change minimal. If size were a type whose Width is a double, removing the cast would be a compile error rather than a silent change, so the build will catch that. I still want to confirm the types of size and divHeight in the surrounding methods.

I am not changing the gradient colours, the shader setup or the rectangle geometry here. The band heights passed as the height argument of SKRect.Create look like they deserve a separate look, but that is outside a purely cosmetic tidy-up. No other code needs to change. A test, or a snapshot comparison of the rendered bitmaps, should show the band pattern and the sweep pattern produce identical pixels before and after, for both even and odd canvas heights.